On iOS, the map, image and progress services cannot be obtained through the MvvmCross IoC container after startup, so screens and view models that resolve them fail. These services should be registered alongside the other app services in the same way.

The iOS setup lazily registers singletons such as IFileManager, IMessageService and ILanguageService through Mvx.IoCProvider. IMapService, IImageManager and IProgressService are missing from that list. Code that now resolves dependencies through Mvx.IoCProvider instead of MvvMAppManager.Instance would therefore probably fail to resolve them. BindableProgress resolves ILanguageService, which is already registered, but the map tests that call Resolve<IMapService> are one such caller. I'll add three LazyConstructAndRegisterSingleton calls next to the existing ones, mapping each interface to MapService, ImageManager and ProgressService. Lazy registration fits because these services need not exist until first use, and it matches the neighbouring services. Eager construction could also touch UIKit too early.

The concrete constructors still need a look. If they resolve other services, those must be registered before first resolution, not before registration, which lazy mode allows. A test should start the app, resolve IMapService, hand it a map view, and check that annotations are placed. That confirms the container supplies a working singleton.